After a glove disconnects and reconnects, its input stops reaching the app until restart, because the reconnected glove is never linked again. It should work again right after reconnecting. Also, opening the hand view should set the Unity window to minimized.

In the periodic update, I compare `GetCalibrationCount()` with `_linkedGloves` and call `ConnectGloveInputLink()` only when the count rises above it. But `_linkedGloves` is updated only on that rise, so it acts as a high-water mark. When a glove drops, the count falls. When the glove returns, the count only gets back to the old mark, so nothing relinks. A returning glove gets a new model, and that model needs linking again. The fix is to link whenever the count rises, and to record the current count on every tick. I still need to check that `ConnectGloveInputLink()` can be repeated while another glove is already linked. A drop and return that both happen between two ticks leave the count unchanged, and counting cannot catch that.

A test should step the count through 2, 1, 2 and expect two link calls. Separately, `HandViewShow` should set `OSCManager.UnityWin = "Min"`. Whatever consumes that value probably minimizes the Unity window, but that still needs a look.